The managed namespaces of the Android binding do not match the Java packages they wrap. Types such as OnBluetoothDisable, IIsMyIpServiceRunning and ILogger are registered against com/geocomply/internal and com/geocomply/interfaces, but C# callers find them under Com.Drarebex.Internal and Com.Drarebex.Interfaces. The same mismatch exists for the workmanager types. This confuses anyone reading the Java documentation alongside the bindings and makes types hard to find. The managed namespaces should follow the Java package names, under Com.Geocomply, across the whole binding. The Java-side registration must keep working exactly as it does now.

In this file, OnBluetoothDisable lives in Com.Drarebex.Internal and imports Com.Drarebex.Interfaces. Its three virtual members, InvokeValues, Values and BuildConfig, each carry a Register attribute. The JNI signatures in those attributes name com/geocomply/internal/isMyIpServiceRunning, com/geocomply/interfaces/ILogger and com/geocomply/internal/onBluetoothPermissionNotGranted$values. So the Java side already says geocomply, and only the managed side says Drarebex. The static n_ marshalling callbacks resolve __this and the binding-typed parameters with GetObject<T>, using fully qualified global::Com.Drarebex.* type names. The public method signatures use the same qualified names.

The fix is to move the managed identity to Com.Geocomply without touching anything the runtime uses to find the Java side. In this file that means three things: the namespace declaration, the using for the interfaces namespace, and every global::Com.Drarebex qualifier. Those qualifiers appear in the n_ callbacks and in the public signatures of InvokeValues, Values and BuildConfig. The Register attributes, the __id constant strings and the handler names stay exactly as they are. They already say geocomply and describe Java types, not C# ones. If any of them changed, method lookup would fail at runtime rather than at compile time, so I will leave them alone on purpose.

I considered a softer route: keep Com.Drarebex and add aliases or forwarding types under the new name. That would leave two names for every type, and the mismatch would stay in the one that the generated signatures and the GetObject calls actually use. It would also double the surface that has to stay in sync. A clean rename is simpler, and the compiler checks it completely, because every reference is fully qualified.

The risk is that the rename has to be total. The sibling types cross-reference each other by qualified name. OnBind derives from Com.Drarebex.Workmanager.WorkManager, returns OnCreate and OnDestroy, and another class overrides CancelReason and GetCode with SetUserPhoneNumber.Values and ISetLicense. WorkContinuation in the workmanager namespace also moves. If I leave any one file on Com.Drarebex, an override signature or a base type stops resolving. So every file in the binding moves together, including the Datatypes sub-namespace imported by OnBind. If the project maps Java packages to managed namespaces through metadata transforms, that mapping probably also needs to change, or a later regeneration would bring the old name back. I still need to check that. The same goes for any sample or consuming code that imports Com.Drarebex; it will break at compile time and needs its usings updated.

For edge cases, the nullable annotations and the ! suppressions in the callbacks behave the same after the rename. This is a namespace change only, with no change to marshalling or to local-reference handling. Nested types such as OnBluetoothPermissionNotGranted.Values keep their nesting and only change their outer namespace. The rename does break the public API for downstream consumers. That is intended, but it should be called out in release notes.

A test should check three things. First, the solution builds with no remaining reference to Com.Drarebex anywhere. Second, reflection over the binding assembly should find OnBluetoothDisable, OnBind and WorkContinuation under Com.Geocomply.*. Third, the Register attributes on InvokeValues, Values and BuildConfig should still carry their current JNI names and signatures. On a device, a smoke test that calls one of these virtual methods through Java would confirm that the handler lookup still binds.